The EntityColumns enum has been renamed so that members follow one consistent Entity_Field scheme. The row-image key is now one shared member in place of the separate RowImage and IconColumn, and several address keys have new names. The address table filler still compares column keys against the old member names, so it no longer matches the enum. Update the address filler so every column it handles resolves to the renamed keys. Each column should keep showing the same content as before.

Today AddressTableFiller.LoadCell walks an If/ElseIf chain over clnKey. It checks EntityColumns.RowImage for the house bitmap, Address_IsDefault for the in-use link icon, Address_PostalOffice for the post office text and Address_TimesUsed for the usage count. Under the reworked enum, the row image key is General_Image, the same key the other table fillers use for their icons. The address keys become Address_Is_Used, Address_Postoffice and Address_Times_Used. The old identifiers probably no longer exist, so this filler has to move with them.

I only rename the comparisons. Each branch keeps its cell-building logic, including the TimesUsed-as-Boolean test that picks the link icon. Adding aliases in the enum for the old names would avoid touching callers, but it would keep two names for one column. The sibling fillers for employee, contact, category, column, criteria and company are switching outright, so I do the same here. The branches for Id, Postal, Region and AdditionalInfo use names that are not being renamed in this pass. Their exact member names sit in lines I'm not editing, so I still need to confirm they exist in the new enum. Anything that builds the column list for the address table, such as default column sets or saved layouts, probably refers to these members too and needs a look. A test should load an address row for each column key and check that it gets the same cell as before: the house image, the link icon only when TimesUsed is nonzero, the post office text and the count.